In the property loader's property selector, unchecking a property while a search is active clears the wrong part of the tree. The unchecked state should cascade only to that property's own descendants, not to its siblings under the same parent.

When a property is unchecked during a search, the code sets its CompleteCheckedState to UnChecked. It then calls UpdateCheckedToParent on its Parent to refresh the ancestors, which is correct. Next it calls UpdateCheckedToChild, also starting from the Parent, with UnChecked and isSearch set to true. Starting at the parent means the unchecked state is pushed down across all of the parent's children, so sibling properties the user never touched probably get cleared too. The child pass should start from propertyObjectDetailsToBeUpdated itself.

The alternatives are to build a new child walk or to skip it entirely. Neither fits. The item's own children still have to follow its new state, and the existing helper already does that. It just needs the right node to start from. The parent pass keeps starting at the parent, because it updates ancestors. A test should check a parent with two checked children during a search: unchecking one child leaves the other checked, the unchecked child's descendants become unchecked, and the parent becomes partially checked.